In the quotation price history, users who have the ViewAll permission see an empty customer column, while users without it see customer names. It should be the other way round: only ViewAll holders may see which customer each price went to.

Right now `lueCust.Enabled` is set from `CPermissionUtil.GrantPermission("FrmQuotationHistory.ViewAll")`. The code then clears `colCust.FieldName` when the lookup is enabled. So the column loses its binding for exactly the users who are allowed to filter by customer. Users without the permission keep a bound column. The comment above the check says the same inverted thing, that the column is left unbound "with" the permission. The condition and the comment both need to flip.

The smallest fix is to negate the check, so the column is cleared only when the lookup is disabled, and to correct the comment to say "without". I'll keep the enabled state of the lookup as the single source of truth rather than calling the permission check a second time, so the two can't drift apart.

A test should log in with and without ViewAll and check `colCust.FieldName`. It should stay bound to the customer field for the first user and be empty for the second.